The sales report fails when the stock ledger is not set up, because the cost-of-goods-sold figure always reads from the stock ledger table. On those installations the report should still run, with COGS shown as zero, instead of erroring out.

Right now the report builds its detail rows from the transaction, item and group tables. It then unconditionally runs a SUM over tblStockLedger for BILL entries of kind SALE or SALE REVERSAL in the date window, negating the result to get cogs. On a database where bill stock tracking is not available, the table probably does not exist, so that scalar query fails and takes the whole report down with it. The rest of the report does not depend on the ledger, so losing everything over one figure is wrong.

The guard already in the code is BillStock.Available. I gate the query on it and use 0 otherwise. The same query runs with the same date bounds when the flag is true. I prefer this over catching the exception, which could hide real SQL errors. A test should cover both states: with the flag false the report produces cogs of zero and does not throw. With it true, the cogs value is unchanged.